Module windows can only write to the log of the company that is open. A screen that saves into every company of the office, such as the calculation definitions, cannot record its inclusions and changes in each company's own log. The user also has no way to stop a save once it has started. A module cannot step in when a save fails, so the failure always reaches the caller. The editor cannot reach the current run's counts and period. All of this is needed for multi-company saves to be traceable and controllable.

Today the window class offers LogInclusao and LogExclusao, which take a key, a log type and a message and write through Log, probably the open company's log. Nothing lets me name another company. A screen that loops over the office's companies, as the new Definir Cálculos control does with "Todas as empresas do escritório", would log everything into the open company. I'll add a LogInclusao overload that takes an AbreEmpresaResult, plus AlteracaoDePara, which writes both the before and after records. Each one builds a fresh RadarLog for the company it is given, so no shared log object has to be switched around. The existing three-argument overload stays as it is.

For saving, I'll hook the editor's save lifecycle rather than add a separate mechanism. OnIniciouGravacao clears the abort flag, so a stop request from an earlier save never cancels the next one. AbortaGravacao only sets the flag. The save loop has to check GravacaoAbortada itself, and I need to confirm that the multi-company loop does. TrataErroGravacao returns false when no handler is attached, so by default the failure still reaches the caller. When a handler is attached, it gets a WKException whose message is the original one and whose InnerException is the original exception, and it can set Handled to swallow the failure. I also need to check that the base class really exposes these two members as overridable. GravacaoAssincrona is only the module's stated preference. The save still runs wherever it is called, and the summary should say so plainly.

The editor reaches the run through RadarDataFormRegistroEditor, which returns RadarProcesso.Atual. Tests should pin down five things. With no handler, the hook returns false. A handler that sets Handled makes it return true, and the InnerException it receives is the original exception. Starting a new save resets GravacaoAbortada. A company-specific log entry lands in that company's log and not the open one's. AlteracaoDePara writes both the before and after entries.